Several local variable names in the Mac free-text sizing code and the scale drop-down layout code are misspelled. Examples are "screenBounderies", "typeWriterNewLineHieght" and "equalsSigncontraint". The typos make the code harder to read and search, and they get copied into new code. I want them corrected to proper English spelling and consistent casing. Behaviour, layout and frame calculations must stay exactly as they are today.

The method that sizes the free-text editor gets the text view's used rect from its layout manager and stores it in a local named screenBounderies. In the typewriter branch it computes a line height into typeWriterNewLineHieght. That branch returns a frame whose width is built from the longest line plus insets, and whose height is the larger of the used height plus 12 and that line height plus 12. The other branch keeps the current frame width and grows only in height. Both names are misspelled, which makes a text search for "boundaries" or "height" miss them.

The fix is a pure rename: screenBoundaries and typeWriterNewLineHeight. Every read in both branches has to move to the new names. Because these are method locals, nothing outside the method can refer to them, so no callers need updating. I am not touching the arithmetic, the 12-point padding, or the border-width values. Those locals look unused, but removing them would be a behaviour question for another change. Same for the odd indentation. Keeping this a pure rename keeps the review trivial.

The same kind of typo sits in the scale layout code, where equalsSigncontraint becomes equalsSignConstraint in both its declaration and the AddConstraint call. Other files probably need a look for similar misspellings. A compile is the main check. A test, if any, should only confirm that the returned frames are unchanged for typewriter and regular free text.